The shop's daily random item and several other screens decide between coin and diamond by comparing item ids to bare numbers like 0 and 1. The meaning is hidden in comments, which makes the checks easy to misread or get wrong. Currency ids should be referred to by name, consistently across the codebase.

In ShopWindowDailyRandomItemSc, two checks choose coin versus diamond. One is on goodsItem.id when the goods type is 0, and it sets the coin name label. The other is on priceItemData.id, and it toggles coinSprite against diamondSprite. Both compare against a literal 0, so every non-zero id falls into the diamond branch. The only hint that 0 means coin and 1 means diamond is a comment. The same magic numbers recur in the box item, the daily item window, the reward helpers, exchange and item record rows, where 2 also means cup, and the tournament reward coin count.

I'll compare against named constants on an ItemId type, crcy_coin, crcy_gem and crcy_cup, in every one of those places. A local constant per class would just scatter the numbers again. The constant values must stay 0, 1 and 2 so behaviour doesn't change. The else-branches still treat anything that isn't coin as diamond. A test should check that id 0 shows the coin sprite and the coin label, and that id 1 shows the diamond sprite.